The expand-mode checks across the game form compare `expandMode_` against bare 0 and 1. Nothing at those sites says which value means expanding an existing area and which means adding a new one, so the rendering, input and badge code is hard to read and easy to get backwards. The two modes should be referred to by name everywhere, with no change in behaviour.

Right now every branch on `expandMode_` uses a literal. In the chip drawing, mode 1 together with `expandableChip_` draws the hide graphic, and mode 0 does the same for `hideChip_` and models 54 and 59. The building drawing checks mode 0 as well. The same literals appear in the expandable-area overlays, in both input handlers and in the floor badge, which shows `GetExpandableAreaNum` for 0 and `GetAddableAreaNum` for 1. From those pairings, 0 is "expand" and 1 is "add area". I'll give the two values named constants, `EXPAND_MODE_EXPAND` and `EXPAND_MODE_ADD_AREA`, and put them beside `STATE_EXPAND`, which is already named the same way.

This is only a rename. Each constant must keep the exact value of the literal it replaces, or the hide-graphic substitution and the tap handling would quietly flip between modes. I'll replace every comparison in all these files at once, so no bare 0 or 1 is left next to the named ones. Code that assigns or toggles `expandMode_` probably also uses literals, and I still need to check it. A useful test is that in each mode the hidden chips, overlays, badge count and tap result stay the same as before.